When series sampling is set to Skip and the skip value is -1 or lower, generating the series never finishes, and the operation window hangs. A skip of -1 or below should behave like a skip of 0, so that every value from first to last is produced.

In the Skip case, the loop steps from FirstValue up to LastValue, inclusive, using SkipValue + 1 as the step. The comment already admits the problem. A SkipValue of -1 gives a step of 0, and anything below gives a negative step, so i never moves past LastValue and the loop runs forever. Nothing in this branch guards against that, because SkipValue is used as-is.

I'll clamp the step with Math.Max(1, SkipValue + 1). An alternative would be to reject negative input where SkipValue is set, but I'm not sure every entry point goes through one setter, and clamping at the point of use stops the hang either way. Treating these values as a skip of 0 matches the rest of the logic, and I'll update the comment to say so. Tests should cover SkipValue = -1 and a large negative value, both giving every value from FirstValue to LastValue. They should also cover skip 2 from 1 to 10 still giving 1, 4, 7, 10.